When an item in the install batch fails, the error handler hides its output logging behind a null check on the output buffer. The buffer is probably always set by then, so the check is misleading. The failure path should plainly log whatever output was collected to install.txt.

In the catch block, the code appends oOutput to install.txt in the temp directory only if oOutput is not null. It then shows a MessageBox with sFile and the exception, which stops an unattended install until someone dismisses it. The existing comment says the buffer is reset before the file is read. That suggests oOutput is probably always a live object by the time anything in the try body can throw, which would make the guard dead code. I want to drop the guard rather than keep it "just in case", because it implies a state I believe cannot happen.

Before doing that I still need to check where oOutput is declared and first assigned relative to the try. If any throwing statement runs before the buffer exists, calling oOutput.ToString() would raise a NullReferenceException inside the catch. That would hide the original error and skip the dialog. If that is possible, the fix is to create the buffer earlier, not to keep the check. No other code needs to change. A test should force a failure on a missing file and confirm that install.txt gets only that run's output and the dialog still appears. It should also force the earliest possible exception and confirm the handler itself does not throw.